Several property getters build a string, store it in a throwaway local, and then return that local on the next line. One example is the display label that combines name, sex, age and birth date. This is clutter that makes the code harder to read. The getters should return the built string directly, with the same output as now.

The getter formats the label with string.Format using the pattern "{0}（{1}）{2}歳 {3}生". For the name it takes mm名前漢字 unless that is exactly "", in which case it uses mm名前カナ. It then adds mm性別_テキスト, mm年度末年齢 and the era-formatted birth date s, where "？" stands in when mm生年月日 is DateTime.MinValue. It puts the result in a local `a` only to return it. I want to return the string.Format call directly, and I must keep the exact expression, including the `!= ""` test. That means a null kanji name is still chosen, as the comment says, and I must not switch to string.IsNullOrEmpty.

The same pattern shows up in the Excel formula-building getters, where s参照式 is returned right after it is built. A dialog handler there also reads sTitle without using it, so the same cleanup applies to those places, and that comment needs rewording. A test should check that the label text is unchanged for an empty kanji name, a null kanji name, and a MinValue birth date.